On the creature collection screen, a player can tap a footprint while a released-unicorn sequence is still running. That starts a second release on top of the first, and the two tangle the tile awarding. Back is already locked during the sequence, and the footprints should be locked the same way until it finishes. The R and A debug shortcuts on this screen also reset creature progress and add footprints in shipped builds. They should only work outside a final build. S should keep working as it does today.

InitReleasedUnicornCR sets backButton.interactable to false at the start and back to true once InitCapturedUnicornCR has finished. Nothing stops FootprintPressed during that time, so a tap reads GetLevelAndValue and GetRewardGroup and can start another release while tiles are still being awarded. I'll use the isAwardingTiles flag. It is set right next to the backButton toggle and cleared in the same place. FootprintPressed returns early while the flag is set. I could disable each footprint's interactable instead, but there may be many footprints, and they could be refreshed mid-sequence and come back enabled. A single guard in the handler is simpler and can't be undone by a refresh. One edge case: if the coroutine is stopped partway, for example by the screen closing, the flag stays true. The backButton stays disabled in that case too, so whatever resets one on re-entry probably needs to reset the other. That still needs checking.

For the keyboard shortcuts, R and A get a !SKUHelper.IsFinal() check, as the other screens with debug keys do. S, which resets the footprints, is left as it is. I'll update the doc comment on Update to match.

A test should check three things. A footprint press during the release sequence must not start a second one. Presses must work again after the sequence ends. R and A must do nothing in a final build but still work in non-final builds.